In the string comparer's Compare method, the local variables that hold comparison results are all called "flag", "flag1" or "flag2". The names say nothing about what they hold, namely a sign-based ordering result or a converted roman-numeral value. That makes the mixed-string and roman-numeral paths harder to follow and review. Please give these locals descriptive names so the method reads clearly, and leave the sorting behaviour exactly as it is.

Compare keeps several differently meant values in locals that share the name flag. In the whole-Chinese branch, flag is the result of the zh-CN CompareInfo.Compare with StringSort, and it is then clamped to -1 or 1. In the roman-numeral branch, flag1 and flag2 are the integers that RomanNumeralToInt returns for x and y, and they are compared with CompareTo. At the end, flag is again an ordering result. It comes from the recursive Compare on the leading runs, from the type difference, or from CompareOrdinal, and it decides whether to strip the runs and continue or to return.

I rename the ordering results to order and the roman values to xValue and yValue. A larger refactor, such as pulling the run-splitting into helpers, would touch the recursion and the length-removal logic, and that logic is subtle: a roman run removes its own length, not the length of the digits it converts to. A refactor like that is not what is asked. Plain renames keep every expression, condition and return path as they are.

Each flag lives in its own block scope. The final flag and the Chinese-branch flag are in different blocks, so reusing the name order for both introduces no shadowing conflict. I check that every use of each renamed variable is updated, including the final return. I also check that no field or outer local is already called order. Nothing outside the method changes. Existing comparison tests should still pass unchanged: the zh-CN ordering, "ⅠⅤ" comparing as 6, type-9 characters sorting last and by code point, and mixed-string recursion.